In the drag-cursor builder CursorCreate, the local names make the code hard to follow. The two SizeF variables, sizeOne and sizeTwo, say nothing about what they hold: one is the size of a single file name, the other the running size of the whole block of names. The per-call count of names to draw is called MaxCountFilesInCursor, which differs from the maxCountFilesInCursor field only by capitalization, so the two are easy to mix up. Please rename these locals so their meaning is clear. Behavior must stay exactly the same.

CursorCreate measures up to maxCountFilesInCursor file names on a throwaway 1×1 bitmap. Each measurement goes into sizeOne. sizeTwo keeps the widest width seen so far and the sum of the heights. Those totals are rounded up to set the size of the real bitmap, and a second loop then draws the same names into it. Both loops work out their bound in a local named MaxCountFilesInCursor, which takes the smaller of listFiles.Count and the field maxCountFilesInCursor.

The code works, but the names are the problem. "One" and "Two" don't tell you that one variable is a single name's size and the other is the size of the whole block. A local that matches a field except for the first letter invites someone to edit the wrong one, or to think the loop reads the field directly. I'll rename them to sizeName, sizeNames and countNames. Each is what it is: the size of one name, the size of all names together, and how many names get drawn.

I could also pull the duplicated min calculation out into a single local or use Math.Min. That would change the code's structure rather than just its names, so I'll keep this to renames only and make the same rename in both loops so they stay consistent. Every use of these locals is inside this method, and the field maxCountFilesInCursor is untouched, so nothing else should need updating. It's still worth a quick search to make sure no other local elsewhere copies the capitalized name.

Behavior doesn't change. The clamp when there are fewer files than the maximum stays the same, and so does the width/height accumulation. An empty list still gives a zero-sized measurement passed to new Bitmap. That is an existing edge case which this rename doesn't address. A test, if I write one, should check that a cursor built from more files than maxCountFilesInCursor, and one built from fewer, have the same bitmap dimensions as before.